The facility tests do not cover the toilet. The bladder need appears at rank 4, but nothing checks that a guest with that need walks into a toilet bought from the facilities category and comes out relieved. Add end-to-end coverage for this path so that a break in toilet hosting or bladder relief gets caught.

The other facility tests already drive whole flows through the UI and model thread. Examples are the table getting cleaned and the autofeeder feeding fish, and they use helpers such as StartAtRank4, OpenAtFastForward, FirstGuest, MakeNeed and Until. The toilet needs the same treatment. I open the build window on the layout category with the toilet tag and place the toilet with PlaceTool. I then wait until the model holds an object with spec id "toilet", so I know the purchase went through before the park opens. The build-button helper lives in BuildingTests and is private there, so I make it internal instead of copying the category, tag and grid logic.

I keep a reference to the toilet so I can check hosting by identity. First the guest's hosting.hostObject must become that toilet. Then it must stop being that toilet, which proves the guest was let out. Last, the bladder moodlet must be above zero, which pins down that the need was actually relieved and not just abandoned. Each wait on the guest uses a timeout of 3000 under fast-forward, matching the table test, so a slow path shows up as a failure rather than a hang.